Several data-model behaviours surprise callers. Last() on a model's row iterator only reports whether it already sits on the last row and never moves there. Reloading a model with children does not always raise PopulateDetails for the new first row. Query errors during loading are silently swallowed, so a bad filter looks like an empty result. Padded WHERE/ORDER BY strings are mishandled. Copied rows are not inserted on save. I want Last() to move, reloads to refresh details, query errors to reach the caller, and copies to be saved.

Today the iterator's Last(), in both the model class and the other adapter, returns Position == Rows.Count - 1 and does not change Position. Clear() empties ModelTable but leaves current as it was, so after a reload "Current = 0" can hit the setter's early return and PopulateDetails does not fire. The Merge in loading sits in an empty catch, and the query helper in another file logs the stack trace and returns null. The WHERE and ORDER BY setters check the untrimmed length, so "id>1 " or "id " counts as over the limit and is trimmed, and then taking the first five or eight characters throws because the trimmed string is shorter than that. Copy uses ImportRow, which keeps the source's row state, so a copy of an unchanged row is never inserted.

My plan is to make Last() set Position to the final index and return true when rows exist. Clear() will reset current to -1 rather than force-firing the event in LoadData. The catch will rethrow, and the helper will throw instead of returning null. The setters will compare the trimmed length. Copy will add row.ItemArray as a new row, so SaveData inserts it.

The tests pin these down. Iterator.Last() lands on EMP5. Two loads with padded clauses each raise PopulateDetails, so the count is 2, and Last() then gives ID 5. A filter on no_such_column throws an exception whose message names the column. A copied row given ID 6 keeps the source's changed salary after saving.